The Customers screen has no way to remove a customer, and no test pins down how deletion should behave. Users want to select a customer and delete it. They should get a "Delete <name>?" confirmation first. After confirming, the customer disappears from the grid. The stored row is kept but no longer belongs to the shop, so other customers and their data are left alone.

Today the customer test adds two customers, edits one, and searches for "fleet". It then checks that the grid shows Bob Stone's first name and cell phone, and that no messages were raised. Both CustomersMain rows keep AppID 1. There is no delete action to exercise. I want the customers form in main to expose a btnDelete. It should ask "Delete Bob Stone?" built from the full name, and on confirmation it should clear the row's AppID rather than drop the record. The select concatenating FullName, Email and AppID then yields "Bob Stone||" for the deleted row, while "Ann Lee|ann@example.com|1" is untouched. Soft-removing by AppID, instead of a hard delete, probably keeps any linked history intact, but I still need to check whether vehicles or other tables reference the customer ID.

The test is renamed to cover the delete. It clicks btnDelete after the search and records dgvCustomers.Rows.Count, expecting it to read "0" in found. That proves the grid refreshes with the current filter and that listing queries now exclude rows without the shop's AppID. The find and list queries probably need that AppID filter added if they lack it. Messages should then contain exactly the confirmation text. This also assumes the test harness answers confirmations with yes.